When a user is on a community target's detail page and switches to another target whose details fail to load (for example because the network is offline), the page keeps showing the previous target's name and details. It should stop showing the old target, so that the page never presents one target's information under another target's id.

Only a new test in CommunityTargetsTests is planned, with no component code changing alongside it, so the test pins behaviour that CommunityTargetDetail already has or that is handled elsewhere. The component loads "/api/communitytarget/public/{id}/detail-core" when CommunityTargetId is set. A real risk with this kind of page is that the previously loaded detail stays in component state when a later load throws, so a stale target keeps rendering under the new id. I can't confirm from the test alone how the component resets its state, so I'll check that before relying on it.

The test uses the existing Register helper. It seeds backend.Details for the first id with the name "Heart Nebula wide field" and makes the second id's detail-core route throw HttpRequestException("offline"). It renders with the first id and waits for the name to appear, then re-renders with the second id. Asserting only that the markup lacks the name could pass before the second load has even started. So it first waits until backend.Requests contains the second id's detail-core request, and only then asserts the old name is gone.